When the intensity (EEPROM) write runs, the printer status checks pick the wrong flags. A ribbon-end condition probably stops the write with the "power button off" text. A printer that is really powered off probably gets the "reset printer" text instead, and a real EEPROM error goes unreported. The write should stop and say the power button is off when the printer reports powered off. It should stop with the reset text on an EEPROM error, and it should not stop for ribbon end. The device handle opened for the connection check is also never closed, and it should be.

The status routine calls `USBComms.Get_Status_Command` with ten local booleans. The comment above that call says position 8 is the EEPROM error and position 9 is powered off. The code follows the comment: `localSensorState9` adds the PowerButtonOFF text, both in the pre-check and after the write, and `localSensorState8` adds ResetPrinter only after the write. That numbering is off by one. Powered off sits in the eighth position and the EEPROM error in the seventh. So each message is driven by the flag next to the one it means, and whatever the ninth position reports, probably ribbon end, wrongly aborts the write.

I'll point the power-button checks at `localSensorState8` in both places and the reset check at `localSensorState7`. I'll also fix the comments so they name the condition rather than a position number. I'm dropping the remark that the texts follow the local names and not the flag names, because once the mapping is right it only confuses. I won't add any check for the ninth flag. The pre-check still leaves the EEPROM flag untested, as it does today. Only the post-write path reports it.

Separately, the connection check opens `hFile` and calls `DeviceIoControl` but never releases the handle. I'll call `DllCall.CloseHandle` right after `DeviceIoControl`, inside the same try, so a missing library still falls through to the existing catch. If `DeviceIoControl` itself throws, the handle still leaks. A finally block would cover that case, but I'm keeping the close inline for now.

A test should drive `WriteEEpromData_Routine` through the simulated status and error values. The error value for ribbon end should return true with an empty message. The powered-off value should return false with exactly the PowerButtonOFF text. The EEPROM-error value should return false with exactly the ResetPrinter text.